In the barracks menu, the hint text and the doc comment on `Recruit` say a new soldier appears in front of the barracks. Soldiers now spawn at their type's slot by the barracks spawn point. Both texts should describe that, so players and maintainers are not misled.

`BarracksMenu.Recruit` has a doc comment saying the price is spent first and the soldier spawns at "its slot by the barracks". When nothing blocks recruiting, the refresh sets `hintText` to a Turkish line telling the player the soldier is born in front of the barracks. The blocking hints for "already on field" and "can't afford" come first and are correct. Only the default hint and the comment describe the old placement. Spawning is probably handled elsewhere, relative to a dedicated spawn or exit point with a slot per soldier type. I should check that code to make sure the wording matches.

This is a wording fix only. I keep the ternary order and the first-blocking-reason behaviour as they are, and I leave `upgradePage.Refresh()` alone. The comment should say "its type's slot by the spawn point". The hint should say the soldier is born at the barracks' exit point. No tests are needed, though a quick look in game would confirm the hint and the real spawn position agree.